The size computed for a union made only of bit fields is unreliable. It comes out right only when the last member happens to leave some bits pending, and otherwise can be 0. A bit-field union should always occupy at least one byte, with every member at offset 0, while struct sizing stays as it is.

Right now, for a union, each member resets offset and bit to 0, and members get Offset 0. The size then comes from the final check "if (bit > 0) offset += 1". For a union, that makes the size depend on what bit holds after the last member rather than on the union as a whole. For example, an unnamed zero-width member passes the non-empty-name check and probably leaves bit at 0, so Bytes ends up 0. Leaving Bytes dependent on that last-member state is fragile. I would rather make the union's size a property of the union itself. So for a union I keep offset at no less than 1 instead of zeroing it, and I force bitinfo.Offset to 0 for union members because offset no longer means position there. I also limit the trailing partial-byte increment to DType.Struct, so a union is not counted twice.

The struct path must not change: the overflow branch is an else-if after the union case, so it is not taken for unions. Tests should check that every member of a bit-field union has Offset 0 and Bytes 1, including a union that ends with an unnamed zero-width field. They should also check that a struct with 3 bits still gives Bytes 1.